Log levels are currently defined in half a dozen overlapping classes: LOGLEVEL, EVELogConstants, Global.LOG_LEVEL, LogType, LogTypes, LogLevels and LogSeverityNumbers. Each defines Error as 0, and callers pick whichever one they happen to find. I want a single documented set of levels that every caller uses, so that level values cannot drift apart and new code has one obvious choice.

Global.Log takes its level as a plain int. Over time the codebase has gained many constant holders for that int. At namespace level there are LOGLEVEL (ERROR 0, DEBUG 7) and EVELogConstants (Error 0). Inside Global there are LOG_LEVEL (ERROR 0, NORMAL 5), LogType (Error 0, Info 5), LogTypes, LogLevels and LogSeverityNumbers, the last three holding only Error 0. The values agree today, but nothing keeps them in agreement. I'll keep Global.LogLevels because it already lives next to Log and has a clear name. I'll give it Info 5 and Debug 7, so every value from the other classes has a home, and a short doc comment saying 0 is an error and higher numbers matter less. Then I'll delete the rest. I'd rather not keep the old classes as obsolete aliases, because that would leave the same clutter in place.

Deleting them breaks every caller, so each use needs moving to Global.LogLevels. NORMAL maps to Info and ERROR/Error map to Error. That covers the ChangeLog, Industry, MarketOrders, XMLHandler, WebInterface, G15Handler and BillofMaterials calls. The one DEBUG use in Paths maps to Debug. After that, a search for the old class names should come up empty. Plug-ins might reference these constants too, so that is worth checking. Because the ints do not change, the logged output should not change either. A check that Info is 5 and Debug is 7 would pin that down.